The touch handlers in GameManager, On_TouchDown and the related branches, are hard to read. Variables have meaningless or misspelled names such as component, tempBullont, yes, z and vector3. There is also a needless comparison of doTouchProcessing against a local variable that is always true. This makes spell-firing and weapon-switching logic harder to follow and review. Clean these spots up so the code says what it does, with no change to gameplay: spawning, positioning and parenting of spells, bullet counts, targeting and weapon cycling must all behave exactly as they do now.

On_TouchDown first checks gameStarted and then compares doTouchProcessing with a local variable, yes, that is set to true just above. Comparing a bool to true is the same as testing the bool itself, so that local adds nothing except confusion about whether some other value was meant. I can test doTouchProcessing directly with the same result.

The spell-firing blocks appear three times: two inside the picked-object branches and one in the else branch that targets emptyGo. Each one instantiates a bullet prefab, decrements bulletsCount[currBullet], places the result at (0, -15, 0), parents it under spellContainer and looks up EffectSettings. The instance is held in a variable called component, which hides the fact that it is the spell's Transform. I'll rename it spellTransform in all three places so they stay consistent. Pulling the three copies into a shared helper is tempting, because the duplication is obvious. But the blocks differ in their target (gesture.pickedObject versus emptyGo), and probably in what follows after the EffectSettings lookup. A helper would widen the change and risk changing order or side effects. For now I'm keeping this to renames and leaving the structure alone.

The SwitchWeapon handler cycles through slots starting from currBullet. It increments a candidate index, wraps it to 0 once it exceeds 9, and stops when it returns to currBullet or hits an equipped weapon in spellChangeScript.equippedWeapons. The candidate is named tempBullont, which looks like a typo and describes nothing. Calling it nextBullet makes the intent clear. The loop bounds stay the same: ten iterations, the > 9 wrap, and the two break conditions. The later check that currBullet only changes when nextBullet differs from it also stays. That check matters: if no other weapon is equipped, the index wraps back to currBullet and nothing updates, so the sprite, the count text and equippedWeaponID are left untouched.

In the else branch, a local z of 10 and a local vector3 exist only to feed camera.ScreenToWorldPoint and then assign emptyGo.transform.position. I'll inline both, passing 10 as the z component. The int converts implicitly to float in the Vector3 constructor, just as the int local did before, so the depth stays the same. A named constant for the 10 could help, but a new field would go beyond a local cleanup. The call reads clearly enough as it is.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and none of the fields (doTouchProcessing, bulletsCount, currBullet, bulletPrefabs, spellContainer, emptyGo) are renamed. I still need to check that no other local in the same scopes is already called spellTransform or nextBullet, so the compiler doesn't complain about shadowing in nested blocks.

Since behaviour must not change, the checks are regression checks. A touch while doTouchProcessing is false should still do nothing. A touch with ammo should still spawn exactly one spell under spellContainer at (0, -15, 0) and reduce the count by one. The emptyGo target should land at the same world point for a given screen position. SwitchWeapon should still skip unequipped slots and wrap from 9 to 0. It should also leave currBullet unchanged when only the current weapon is equipped.